The string helpers that copy names into and out of fixed 32-char config buffers have opaque names, `xdr` and `xdu`. People writing tests or editing name fields can't tell from the call site what they do. They need descriptive names so call sites read clearly.

Right now every place that stores a name into a fixed-size sbyte field calls `Module1.xdr(text, buffer, 32u)`. That covers circuits, modules, channels, meters, RGB records and MasterBus device records. Callers often keep its return value as the name length. Reading back goes through `xdu(buffer, length)`. The names say nothing about direction or purpose, so I am renaming them to `WriteChars` and `ReadChars` and keeping the signatures and behaviour as they are. That covers argument order, the 32u capacity and the return value used as the length. A pure rename keeps the change mechanical and low-risk. Reworking how strings are marshalled would mix a behaviour change into what should only be a readability fix.

Every caller has to move together. That includes the MasterBus device loop here, which fills `m_ShortProductName`, `m_ModelName` and `m_FirmwareVersion`, plus the form editors and the test projects. A project-wide search should confirm no `xdr` or `xdu` callers remain. The existing round-trip tests should pin this down. "Anchor light" must survive saving to bytes and reading back, and "Shunt" must be read from the MasterBus product name, both using the new names.